Two related errors in the insumo catalog form (frmVen_AltaIns) affect users who enter several insumos in one session.

First, when I cancel and type the code of an insumo that is already in the grid while another row is selected, the form does not load that insumo's own row the way clicking it would. Its group and marks can come out wrong.

Second, after adding two insumos in a row, the grid's price, cost, group and marks can disagree with what was saved. The second insumo can also lose the group picked for it.

Entering or editing by typed code should behave exactly like selecting the row, and the grid should always match the database.

In the key-entry handler of frmVen_AltaIns, one branch builds the PolCotIns query and calls Leer_CotIns. The other branch, the one I need to fix, just calls Leer_Ins. That second branch never checks whether the typed code is already a row in davIns. So with 960001 selected, cancelling and typing 960002 leaves the grid's current row on 960001. Whatever grdIns_Click normally sets up for the chosen row never happens for 960002. Its group and marks (aGpo, aVec) are probably not loaded, and a later save can write or display values against the wrong row. The user gets different behaviour depending on whether they click or type, which is the real complaint.

The fix in that branch is to search davIns for a row whose trimmed aIns equals strCveIns. If one is found, I load it with Leer_CotIns, set grdIns.CurrentRowIndex to that index and call grdIns_Click, so the typed path runs the same code as the click path. Only when no row matches do I keep calling Leer_Ins as before.

I prefer this to copying the field-loading logic into the key handler. Copying would drift from grdIns_Click the next time someone edits it. The loop reuses the form's intI field, which other code reads. When nothing matches, the loop ends with intI equal to davIns.Count, and only then does the Leer_Ins path run. I should still check that nothing after Leer_Ins relies on intI holding an older value.

The second problem is in the routine that appends a new row to davIns, filling aTc, aMn and so on and ending with EndEdit. Calcular_decPor runs right after and reads the row at intI. After an insert, intI still holds whatever an earlier loop or click left there. For the first insert that may happen to work, but for a second consecutive insert it can point at the previous insumo. So the computed values, and possibly the group, land on the wrong row. After EndEdit I set intI to davIns.Count - 1, since the new row is appended last. That assumes the view's sort or filter does not move a freshly added row. It is probably true here, but worth confirming against how davIns is built.

For edge cases: codes are compared after trimming aIns, so padded values in the grid still match. If the typed code equals the already-selected row, the click handler simply reloads it, which is harmless. If the grid is empty, the loop does nothing and Leer_Ins runs. The error handling around the insert stays the same.

I want the test to pin down the whole sequence, and I'll extend AltaIns_AltaCambioBorrado for it. The setup needs a second group, 962, and the test selects it in grdGpo before adding 960002, so two back-to-back inserts must keep separate groups. Both rows' price, cost, group and marks are then checked in one string through a small helper that concatenates the PolCotIns columns. After the existing price change on 960001, the test cancels (button 4) and types 960002 with 960001 still selected, then sets a new cost and price. The stored values must show 960001 untouched at 120, 80 and 961, and 960002 updated at 30 and 12 while keeping group 962 and marks 10000. Finally the test compares that same string with what davIns shows for both rows, so the grid and the database must agree.